Right now, only the telemetry tests can read the game's log of sent telemetry. Other tests, like the session test where the host bans a player, have no way to assert that an event such as player_banned actually went out. I want that check available to any test.

Today TelemetryTests has a private static SentEvents helper. It reads the SentTelemetry file in the run's UserDirectory, deserializes each line as a TelemetryRowUpload, and returns the EventTypeId values in order. It returns an empty list when the file does not exist. Since the helper is private, SessionTests cannot use it. I could make it public static and call it from another test class. Instead I'll move it onto GameRun as an instance method, SentTelemetry(), which sits next to UserDirectory and reads naturally as run.SentTelemetry(). The Newtonsoft.Json and WelteVikCore.Telemetry usings move with it.

Keeping the missing-file case as an empty list matters, because the decline-consent test asserts emptiness. The ban test also has to consent first, so TelemetryTests.ConsentButtons becomes public. It then needs to step the host a while before checking, so that the queued row has probably been sent. With that in place, SessionTests can assert that player_banned appears in the host's sent telemetry.